Disposing this assets binding can dereference a null _manager. This happens when initialization returned early, before the manager was assigned, while the DeviceManager singleton is nonetheless built. Dispose should skip unsubscribing in that case. Teardown must not throw just because setup bailed out.

Today Dispose clears _backingList and then checks MonoBehaviourSingleton<DeviceManager>.IsBuilt. If that is true, it unsubscribes OnDeviceAdded and OnDeviceRemoved from _manager. The summary says this check is meant to stop a null _manager from being dereferenced when initialization returned early. But IsBuilt only reports whether the singleton exists, not whether this binding ever captured it. If init bailed out for some other reason, or the singleton was built later, IsBuilt can be true while _manager is still null. The unsubscribe then throws.

The guard should test what is actually dereferenced, which is _manager itself. A null check covers every early-return path without knowing why init stopped. I'll also update the summary to say it is a null check. Since _manager is probably a Unity object, the == null comparison also treats a destroyed manager as null, which seems right here. I should still check whether the rest of Dispose touches _manager elsewhere. A test should dispose a binding whose init returned early while the singleton exists, and expect no exception.